The report store classes have meaningless names: RecordBinder handles reports (Rapor), ItemBinder handles sample numbers (Numuneno), and PlaceholderBinder handles buildings (Yapi). The names make the sync, delete and test code hard to read and easy to misuse. Each class should be named for the records it manages, and every caller, including the test fixture that seeds data, should follow the new names.

Right now the test fixture's setup seeds its data through these vague classes. It saves a Rapor with a generated "R-" code through RecordBinder, saves a Yapi with a "Y-" building number through PlaceholderBinder, and saves a Numuneno tied to that building through ItemBinder. Nothing in those names says which table is touched. The store classes themselves hold only thin static wrappers over Tablo calls such as List and Delete, which take a filter and a transaction. So renaming them to ReportStore, SampleNumberStore and BuildingStore changes no behaviour. I prefer names that match the entity over adding comments, because these classes are called from the grid loading code and the delete handlers. Those call sites gain the most from names that explain themselves. ConcreteStore already uses this naming style.

Because these classes are called through their static members by name, every reference has to move together or the build breaks. The fixture's seeding calls need updating. So do the GetList calls in the report grid loading and the Delete and Commit pairs in the delete handlers. There are probably other callers elsewhere in the project that I still need to track down with a search. Nothing here calls the classes through reflection by name, but that is worth checking too. No new test is needed. The existing fixture should still seed the report, building and sample number and then pass, which confirms the rename kept behaviour intact.